The anticipo form fails to build, or at best resolves only at runtime through late binding, where it reads the invoice's single line. It indexes `LineasDocumento` directly as if it were a row collection. This happens in two places: when an existing anticipo is loaded, and when the initial line objects are reset. The form should build cleanly and read the first line's Id, PVP and Impuesto exactly as it is meant to today, so anticipo invoices can be opened and edited again. This is part of getting the whole project compiling.

`FormDAnticipo` fills two `ClassEntidadLinea` objects, `cLinea` and `cLineaOld`, from the invoice. It copies Id, PVP and Impuesto out of `cFactura.entidad.LineasDocumento(0)`. The same six assignments appear in two spots: the load path near the top and the reset block later on. That later block sits just before the "NO SE HA PODIDO RECUPERAR LA LÍNEA DE LA FACTURA" message branch.

`LineasDocumento` is probably a `DataTable`. A `DataTable` has no default indexer, so `LineasDocumento(0)` is not a valid way to reach a row. Under strict settings it won't compile. Without them it depends on late binding that has nothing to bind to. The fix I want is to go through the table's `Rows` collection explicitly, with `.Rows(0)("Id")` and so on. That keeps the meaning, "row zero, named column", and makes it legal.

I could instead give the entity a default property or a helper that returns the first line. That would touch the entity's class for a purely local need, and I'd rather keep the fix where the mistake is. The other build fixes going in alongside this one are similarly narrow substitutions, so a direct `.Rows` access fits. I'll change all twelve reads in both blocks identically, so the two paths can't drift apart.

Behaviour otherwise stays as it is. Row 0 is still assumed to be the anticipo line. As the existing comment warns, a document with no line rows will still throw here. I'm not changing that in this pass.

Other places in the project may index `LineasDocumento` the same way, and they still need a look. A test should load an anticipo invoice with one line and check that `cLinea` and `cLineaOld` both carry that row's Id, PVP and Impuesto. It should do this on both the load path and the reset path.